Our collection wrappers, including OrderedHashSet, ArrayList, ArraySlice and DictionaryReader, expose broad interfaces. Callers can slip into LINQ or interface-based enumeration that boxes the struct enumerators and allocates. I want these types usable only through their allocation-free paths, with a smaller API, so accidental allocations fail to compile.

OrderedHashSet implements IEnumerable<T>. Its public GetEnumerator returns the LinkedList<T>.Enumerator struct, but the two explicit interface methods hand back that same enumerator as IEnumerator<T> or IEnumerator, which boxes it. Any cast to IEnumerable<T>, and any LINQ call, probably goes through that path without anyone noticing. foreach binds to the public struct GetEnumerator by pattern, so dropping the interface keeps foreach working. It also lets the compiler reject the allocating uses. An analyzer or an Obsolete attribute on the explicit methods would only warn, so I prefer removing the interface. The System.Collections using then goes away too.

The same trimming applies to ArrayList, ArraySlice and DictionaryReader, so callers that relied on LINQ, Count, indexers or ContainsKey have to be rewritten. In the ObjectTree test, TypeInfo.Select becomes a foreach loop, and the Lookup indexer becomes a TryGetValue helper that asserts the key is found. Other call sites still need a look. The test should keep pinning the type order Animal, Dog, Puppy, Cat and the (offset, count) ranges.